The records panel shows metres walked, animals killed and allies, but in play only the metres ever change. Nothing in the game adds to the kill count when the player's super attack kills something, and nothing changes the ally count when an animal joins or leaves the player. The existing test hides this by writing `killedAnimals` and `allies` by hand. Kills made by the super attack should be counted, and allies should be counted as they join or leave the player. The test should prove this through real gameplay rather than by setting the fields.

Right now the records test in GameTests builds a bare `Player` and a `RecordsCounter`. It moves the player, then assigns `records.killedAnimals = 2` and `records.allies = 1` directly and checks that the UI texts read "7", "2" and "1". That only shows the counter prints its fields. It says nothing about whether anything feeds them. That is the gap: the kills and allies figures depend on code that was never written. I plan to have `RecordsCounter` subscribe to the player's `SuperAttackAbility.Kill` when it seeds its start position, and to have `AllyAbility` adjust `RecordsCounter.Instance.allies` whenever its leader is or was the player.

For allies, I considered having the counter scan the scene for allies each frame. Adjusting at the point the leader changes is cheaper and matches how `SetAlly` and `DeleteAlly` already work. The edge cases are re-leading and a missing counter. `SetAlly` first takes one off for the old leader if that was the player, then adds one if the new leader is the player. `DeleteAlly` takes one off before clearing the leader. The helper checks `leader == Player.Instance` and that `RecordsCounter.Instance` is non-null, so scenes without records still work. The kill subscription is guarded by a null check on the ability, so a player without a super attack is fine.

The test can no longer live here with a hand-built player. It needs a player whose super attack has an enemy and an ally in reach, and that setup already exists in the creature tests. So I am deleting `RecordsShowMetresKillsAndAlliesEveryFrame` from GameTests. Its replacement goes beside the super attack test and reuses a shared fixture, where the ally carries `AllyAbility` and `PathFindAbility`. That test should pin down three things. A kill made through the button raises the kill text. Making the ally follow the player raises the allies text. Metres still accumulate from position changes.

The test helper `World.Activate` is going away and is folded into `Load`, so the book loader test has to change. It will call `World.Load()`, which activates the scene and steps 0.1 s. The panel should still be active after that first frame; I need to confirm this holds once the first frame has run. The following `World.Run` drops from 0.2 to 0.1 so the total time matches what it was. While I am in `AddBookLoader`, I will return the panel object I create rather than reading the private `loadingPanel` field back through reflection, which was roundabout.

I am also trimming some assertions in this file that repeat or go past what each test is about. The task name check is repeated by the UI text check right after `Activate`. `Prices()` keeps the stop-at-first-gap case and the ten-level case, and the all-unset-but-level2 case goes. The `swaper == null` and `loader == null` checks go. Those probably test the scene unload more than the game scripts. I will confirm nothing else relies on them. The extra `NoAds` activator in the ads test goes. `RunExample` loses its arguments, along with the second call that passed "1" and "50".

Separately, `ArrayExtensions.RandomArray` compares each new pick against the whole result array, unfilled default slots included. So an item equal to `default(T)`, such as 0 in an int array, can never be picked. That calls for searching only the first `i` filled slots. The array helper test should use items that include 0 and check, over many draws, both that there are no repeats and that 0 does show up.